Tests that drive the customer picker, FrmBalanceCust, cannot use the shared Ui.Get helper to reach its controls, because those controls are fields of its base class. Each test hand-rolls its own reflection against the base type. The helper should find inherited controls too, so tests stay short and consistent.

Ui.Get currently calls GetField on the form's concrete type with NonPublic and Public instance flags. That does not find private fields declared on a base class, and designer fields are private. So for FrmBalanceCust, whose txtCodeName, btnSearch, gridView1, btnOK and GridMain live on FrmSearchCust, it fails. Several tests work around this with a local lambda that reflects on typeof(FrmSearchCust). Another test file has its own Field<T> helper that walks the base types for FrmDimensionPD and FrmScanOutStock. I will move that base-type walk into Ui.Get and drop the lambdas and Field<T>. Hard-coding FrmSearchCust is not general, and a lookup that walks the hierarchy covers every derived dialog.

I will add DeclaredOnly to each step so every type is asked only about its own fields. Protected or public fields in a base class would otherwise already match on the derived type, which would also work, but the explicit walk keeps the lookup uniform. If a name does not exist, the loop runs out of base types and GetField is called on a null type, which throws. That fails the test, which is fine for a typo. The existing tests show whether it works: picking a customer must still fill txtBillCustCode and com_BillCustName.